The activation mode enum is spelled differently in nearly every component that uses it: Awake/Start, kInAwake/kInStart, AWAKE/START, OnAwake/OnStart, and defaults like Light or kManual. These references no longer agree with one another. I want every user to agree on one naming so the project builds and reads consistently, with the same inspector choices everywhere.

Right now this level-generation component compares push_mode_ against ActivationModeEnum.Awake in the setup path and ActivationModeEnum.Start in Start(), then calls PushHandles(). Its serialized field defaults to ActivationModeEnum.Light, and it is unclear what that name means for an enum whose only job is choosing between awake, start and manual activation. Several of the other components use their own spellings for the same idea, and the fog component reaches the type through a Valrarel qualifier. So there is no single agreed member list. I am settling on Manual, AtAwake and AtStart, and I am switching the default here to Manual. That means a freshly added component does nothing until PushHandles is called explicitly.

I am renaming the references rather than adding aliases to the enum, because aliases would keep the inconsistency alive. Unity stores enum fields by integer, so scenes and prefabs keep their numbers. Whether those numbers still map to the intended modes depends on the enum's member order, and that still needs a check. The Valrarel-qualified usage probably refers to the same type and also needs a look. TileContainerDoorAction.Close becomes CloseDoors in the cutscene loader, so that enum's definition has to match. A test should check that each mode triggers exactly once, in Awake or in Start, and that Manual triggers neither.